When I switch or detach the Modbus server in the communication monitoring pane, the pane keeps receiving monitoring messages after teardown. Selecting a list entry while no server configuration is loaded can then fail. Switching servers should leave the pane quiet and stable, with no errors from late messages or selections.

The teardown path runs inside MonitoredTask.ExecuteTaskWithTimeout. It unhooks ConnectionStateChanged, ServerStateChanged and LantariaActiveConfigurationChanged from _serverNode and its providers, so switching servers still completes and the configuration is cleared. It never stops the subscription to communication messages, though. Events can keep landing in the list after the configuration has gone. I'll call StopToReceiveMessages first, inside the same timed block, so the message stream is cut before the other handlers come off. I still need to check that StopToReceiveMessages is safe to call when reception was never started or has already stopped.

Stopping reception alone isn't enough. Items already in m_listView can still be selected after _modbusServerConfiguration has been cleared. The selection handler only checks commEvent for null, then goes on to match mappings against the configuration. Since the handler already holds _lantariaServerConfigurationLock, the natural fix is to also require _modbusServerConfiguration to be non-null there, so the selection is ignored rather than faulting. A test should select an entry after teardown and confirm that nothing throws and no mappings are resolved.